The `ReplaceWest` parameter on the abstract `Node` and its overrides is misspelled `newNoda`. This looks sloppy in IDE hints and docs, and it makes named-argument calls awkward. The parameter should read `newNode` everywhere, matching `oldNode`, with no change in behavior.

In this switch-like node, `ReplaceWest` swaps `oldNode` for `newNoda`. It checks whether `ConnectionNode1` or `ConnectionNode2` held the old node, reassigns it and calls `BoardSwitch.Refresh()`. Then it updates `WestConnections` and maps the new node to `RailroadDirection.West` in `branches`. The logic is fine. Only the name is wrong, and the typo is spread across the abstract declaration and every override: the sink, the simple West/East nodes, and the list-based node that indexes `branches`.

I'm renaming it to `newNode` in all of them at once, not just here. C# lets an override use a different parameter name, but a caller using a named argument binds to the name on the static type. Mixed names would make `newNode:` work on some types and fail on others. Nothing observable changes, so the only checks are that it builds and that existing connection-replacement tests still pass. I should also grep for any `newNoda:` named arguments that would break.